The write-protection dependencies for STD_ENPDeviceName_1, STD_DeviceName_1 and STD_ManufacturerID_1 don't say which argument of their DependencyAttribute name list holds the write-protection property. A reader has to work out the meaning from the attribute's order. Each class should state the positions of its arguments by name, as the SILProof dependencies are getting. This keeps the evaluation logic readable and keeps the list and the code in step.

Each of these three GlobalDep classes derives from AttributeDependency. Per the doc comments, each recomputes whether device writes are allowed: only when the parameter is online and none of the five write-protection bits is set. The only argument they depend on is the write-protection property, which sits first in the DependencyAttribute name list. Nothing in the class records that position. The lookup in DoCalculate probably relies on a bare index, and that breaks silently if the attribute's list is reordered or extended.

I'm adding a private enum in each class with PropertyWriteprotection = 0. This matches what the SILProof dependencies are getting, such as CurrentDeviation1 and MeasuredTerminalcurrent. I'm not using a shared constant: each dependency has its own list, and a class-local enum keeps positions next to the code that uses them. The enum values must match the order in each class's DependencyAttribute, so I still need to check those attributes and switch any index lookups in DoCalculate to the enum. A test should confirm that writes stay blocked offline and whenever any of the five protection bits is set, for all three parameters.